The test helper for driving the game lets tests run commands, but it gives them no simple way to check what came out. Tests for movement, scanning and menus need to see the sounds and log lines the game prints, read the toast text and the player's transform, and start the player at a chosen spot on the lane, at rest. Without these, each test has to repeat its own setup.

Right now the static Game class has Run, which asserts that every command gives a null result from Program.Run, and Find<T>, which looks up a component by the object's name. The new move, scan and menu tests need more than that. They check that sounds such as "Sound: jump at …" are printed, so I will swap Console.Out for a StringWriter while Run is working and put the old writer back in a finally block. That way a failing assertion inside Run cannot leave the console redirected. Positions after a frame step come out slightly off, so Near rounds each value to one decimal, adds 0f to turn -0 into 0, and joins them using the invariant culture so the decimal point does not change with the machine's locale.

Player and Toast are short properties built on GameObject.Find. Put moves the player to (x, 1, z) and sets the Rigidbody velocity to zero, so a test can try one part of the lane without carrying momentum over from before. The tests should pin down the rounded positions, the captured sound lines and the toast text.